The cached current-user wrapper can go stale. After logging out, or after switching accounts through another login path, the property can still hand back the previous user. It should always reflect whoever the Parse SDK currently considers logged in, whatever route changed that.

The `CurrentUser` getter wraps `ParseUser.CurrentUser` in a `ParseUserWrapper` only when `_currentUser` is null, and then returns that cached wrapper from then on. Staleness is handled only by resetting `_currentUser = null` by hand in a few task completion branches: one after a call that then invokes the callback with null, a login path that then calls `FindUserSummary`, and the Google login success path. Any other way of changing the Parse session is missed, and the cache keeps returning the old user. That includes a logout, a session restored at startup, or a login path that forgets the reset. The cache doesn't know its own invalidation rules.

I'll make the getter check itself. It rebuilds whenever the cache is empty, when `ParseUser.CurrentUser` is null, or when the cached `UserId` differs from `ParseUser.CurrentUser.ObjectId`. It clears the cache first, so a logged-out state returns null rather than the old wrapper. With that check in place, the scattered manual resets are redundant and can go. A test should log in as A, read `CurrentUser`, switch to B by any path, and check the read returns B. It should also check the read returns null after logout.